The class that hands out the application's localized UI text has thirty-six accessors named only by number, from LocalizedText01 to LocalizedText36. At a call site, nothing tells you whether a call fetches a button caption, a column header, an error message or a URL. That makes the UI code hard to read and easy to get wrong, because the wrong string can be wired to a control without anyone noticing. Each accessor should carry a name that says what text it returns. Every string must stay exactly the same in every culture.

Today every accessor in LocalizedStrings works the same way. It calls GetResourceManager().GetString with a key obtained from StringLookup.Get using a fixed negative integer, and passes the class's resourceCulture. Apart from the integer key, the only thing that tells the methods apart is a two-digit suffix. The behavior is fine. The problem is that the numbering carries no meaning. The integer keys passed to StringLookup.Get are not readable either, so neither the method name nor its body says what the string is for.

I'll give each method a descriptive name based on the role its text plays in the UI. The buttons become GetAboutButton, GetPlayButton, GetExitButton and so on, each paired with a matching label accessor such as GetAboutLabel and GetPlayLabel. The error and status messages become names like GetCannotCopyFile, GetCannotStartGame, GetDllNotFound, GetCheckFailed and GetWrongFileFormat. The list-view headers become GetTitleColumn and GetTypeColumn, the dialog filters GetBrowseFilter and GetSaveFilter, and the links GetGuideUrl, GetWebLevelsUrl and GetWebsiteUrl. I'll work out each name from where the method is actually used, not from its position in the list. The new names happen to sort alphabetically in the same order as the existing methods, so the file keeps its layout and review stays simple.

The bodies stay exactly as they are. Each renamed method keeps its own StringLookup.Get argument and still passes resourceCulture. The culture property and the resource manager accessor stay as they are. I considered two other options. One is turning these into static properties, which is the usual shape for resource wrapper classes. The other is leaving the numbered names and adding comments. Properties would change every call site from a method call to property access, which means more churn for no real gain. Comments drift out of date and don't appear at the call site, which is where the confusion happens. A plain rename keeps the change mechanical.

The main risk is pairing a name with the wrong key. Some neighbors look alike: the button and label pairs, the two filters, and the three URL accessors. Swapping GetPlayButton with GetPlayLabel, or GetWebLevelsUrl with GetWebsiteUrl, would still compile but would show the wrong text or open the wrong page. For each method I need to check that the name matches how its current callers use the result, rather than trusting the order of the list.

Every caller of LocalizedText01 through LocalizedText36 elsewhere in the project has to move to the new names in the same change, or the build breaks. Those are probably the main window, the about and settings dialogs, and whatever code shows the update and error messages. I'll search the whole solution for the old names, including any use through reflection or in designer-generated code, so nothing is left pointing at a name that no longer exists.

A test should pin down that the rename did not change behavior. For a couple of cultures, including the default, each new accessor should return the same string the matching numbered accessor returned before. That comparison can be taken from the resource manager with the same keys. A smoke check of the main window and dialogs would confirm that captions, column headers and dialog filters still land on the right controls, and that the URL accessors still return link-like values rather than labels.